In the freight details screen, removing several saved flights before saving only deletes the last one removed. The earlier removals are lost, so those flights come back after save. The same happens when flights are removed one by one and then all are cleared. Separately, if saving the freight details throws, the screen stays stuck in its busy state. Every saved flight removed in a session should be tracked for deletion, and a failed save should release the busy indicator while still reporting the error.

Right now RemoveSelectedFlight assigns a fresh List<OrderFlightEntityDetails> to OrderFreightDetails.Entity.RemovedFlightDetailsTracker on every call. Its own comment says the tracker holds only the most recently removed saved flight. The bulk-removal path does the same thing before it adds every flight that has an OfdId. So a single removal followed by a remove-all loses the first one. Two single removals keep only the second. Whatever reads the tracker on save probably deletes only what it finds there, so the earlier deletions never happen.

The fix is to create the tracker only when it is null and to append to it otherwise. I'm keeping the existing list type and the null-check style rather than changing the entity property's initialization, because that property lives on the entity and I'd rather not touch other code from here. One thing still needs a look: whether the tracker is cleared after a successful save. Now that it accumulates, a stale list could try to delete already-deleted rows on the next save. I also want to check that remove-all doesn't add an entity twice if it was already removed singly. It probably can't, because the single removal takes the item out of FlightDetails, but it's worth confirming.

For the save path, if OrderFreightDetails.Save() throws, the method exits without RemoveIsBusy. I wrap only that call, call RemoveIsBusy in the catch, and rethrow, so callers still see the error and ClearIsDirty is not reached. Tests should pin down three things. Two separate removals both land in the tracker. A removal followed by remove-all keeps all of them. A throwing Save leaves busy cleared and propagates the exception.